The Rendalor.Calibration sources carry a large number of using directives for namespaces they no longer reference. These include device drivers, logger, database, file management, plugin and configuration namespaces, and various middle-tier sub-namespaces. The clutter hides the real dependencies of the calibration code. It also couples these files to assemblies they do not need. The using lists should be trimmed to what each file actually uses, with no change in behaviour.

This file's header pulls in many AC_CommonInterfaces sub-namespaces, including IMTDM, DB_Interface, FileManagement, Logger, Measurement, Device, InstrumentationSupport, PhaseLocalizedCalCommon and Conditions. It also pulls in driver namespaces such as OS2024C_Driver.Device, ANPCM4Driver and PLSnPconverter, plus AC_ConfigurationController, AC_FileManager, AC_DatabaseSystem, AC_Logger, AC_PluginController, the uCal namespaces and Rendalor.Calibration.Common. The class body probably uses none of them. The other calibration files in the namespace have the same kind of leftover directives. So this is one cleanup pass across the folder, not a fix to a single file.

I'll remove only the directives whose namespaces have no referenced types in the file. Core ones like AC_MiddleTierPublic, PostProcessing.Calibration, CenterSpace.NMath.Core and the System namespaces stay. The risks are extension methods and type names that resolve through a namespace that looks unused. Removing such a directive breaks the build or silently picks another overload, so each removal still needs a compile check. A clean build with no new errors, plus the existing calibration tests passing unchanged, is the real test. Afterwards, project references that no longer have users might be dropped, but that needs a separate look.